In the PrestacionSXM area, the actions that change a beneficiary's suspended flag (ActualizarSuspendido) and assign users to prestaciones (AsignarUsuarios) still respond to plain GET requests. Other beneficiary and reparto changes are POST-only with an anti-forgery token. These two should match that rule.

Right now ActualizarSuspendido(codPrestacionOTBeneficiario, suspendido) and AsignarUsuarios(prestaciones, usuarioAsig) in the PrestacionSXM controller have no verb attribute. A GET with query-string parameters is enough to flip the suspended flag or reassign prestaciones. The similar Tutela, PrestacionAuxilio and ValidacionPensionDocumental actions are already covered by the POST-only test. These two probably were missed. I'll add HttpPost and ValidateAntiForgeryToken to both. I won't write a custom check inside the method bodies, because the attribute pair is what the sibling actions probably use and what the test expects. The views or scripts that call these actions still need a look: if they use GET or send no token, they will break and have to be changed to send a POST with the token.

The test is a theory. I'll add both URLs, with sample query strings, to Los_cambios_de_beneficiarios_documentos_y_reparto_se_hacen_solo_por_POST. That fixes the rule that a GET no longer reaches either action.